In the bulk Form 12BA screen, the perquisites details grid treats row 19 as the column total. In the layout the form opens with, though, row 19 is "Other benifits or amenities" and the "Total value of perquisites" row sits just below it. As a result, anything typed as other benefits is overwritten by a running total, is never counted itself, and the real total row stays empty. Other benefits should keep the value the user typed and be included in the total. The total should land on, and be tinted in, the actual total row, both when editing and after loading.

Today the CellChanged handler on sprDetailsOfPerquisites_Sheet1 fixes the total at row 19. When columns 2, 3 or 4 change in rows 0 to 18, it zeroes row 19 and then adds rows 0 to 18 into it with Val. It then tints row 19 light blue. The load routine also tints row 19 after every bind or clear. That layout matches a 21-row sheet. The designer's sheet has 22 rows, with other benefits at 19 and the total at 20. So the handler overwrites a real input row and never fills the total row. An edit typed directly into row 19 also starts no recount, because the handler's range stops at row 18.

In both layouts the total is the second-last row, so I'll take it as RowCount - 2 rather than swap one hard-coded number for another. Hard-coding 20 would break the 21-row sheets that the fills save. Deriving it from RowCount suits both. The recount condition becomes e.Row < intTotalRow, and the loop runs from 0 to intTotalRow - 1. Other benefits is then summed in the 22-row case, and writes into the total row still cannot start a recount. The last row sits below the total and is neither summed nor a trigger, the same as in both layouts before. The tint in the load routine must use the same expression, or the wrong row stays highlighted. That is a separate line, but it has to change with this one. A sheet with fewer than two rows would give a negative index. The forms always have many rows, so I'm not guarding against it.

A test should type 5000 into row 19 and 40000 into row 0, then save. It should then check that SrNo 20 is stored as 5000 and SrNo 21 as 45000. That proves other benefits stayed as typed and the total includes it. While I'm in that flow, Delete All Rows also probably needs lngLinkId taken from row 0 before it asks. That needs a look, and a check that both tables are emptied.